When a tool move goes to a place that has no stock row for that tool yet, a later move to the same place changes the quantity recorded on the first move. Each move's history should keep the quantity that was actually moved.

In this branch, when no destination row exists, the code takes the move's own `stock` line and sets `Nuovo` to false, `Posizione` to `Item.Verso.Id` and `UltimoSpostamento` to now. It then passes that same object to `AppManager.StockAttrezzi.OperationAdd`. The move's line and the destination stock row are therefore one object. When a second move finds that row and adds its quantity to it, the first move's recorded `Quanto` grows too, and its `Posizione` and `Nuovo` were already overwritten. Creating the row this way is fine; the problem is the shared reference.

I'll add a row built from a copy of the line, using the model's new `Copia` (a memberwise clone). A shallow copy is probably enough because only scalar fields change here. The slip-to-stock path in the other view model shares the same aliasing and gets the same fix. A test should move 2 and then 1 of a tool to one technician, and check that the moves record 1 and 2 while the stock row totals 3.